The overview endpoints do not agree on what the defect levels are. The daily per-point statistics bucket inspection results by one set of level names, while the task overview endpoints use a separate web-API-only enum with different names. The daily counts should follow the single shared defect level set: Unknown, OK, Attention, General, Critical and Emergency. Each result should land in the matching Normal, Attention, General, Critical or Emergency count. Without this, the daily and task views can report the same defect under different categories.

Right now the daily overview filters each point's InspectDataList by the requested time window. It then counts results by Navitir.Types.DefectType. Unknown goes to UnknownCount, Normal to NormalCount, Concerned to AttentionCount, Suspected to GeneralDefectCount, Serious to CriticalDefectCount, and Critical to EmergencyDefectCount. The task overview code does the same kind of counting with a separate WebApi.Enum DefectType (None, Normal, Attention, GeneralDefect, CriticalDefect, EmergencyDefect). Those services are moving to the shared Types enum with Unknown, OK, Attention, General, Critical and Emergency. The daily code has to move with them, or the two views drift apart.

The dangerous member is Critical. Under the old mapping it meant the highest level and fed EmergencyDefectCount. Under the shared set it is the level below Emergency and must feed CriticalDefectCount. If I only fix the names that stop compiling, Critical quietly stays on the emergency bucket and the counts are wrong with no build error. So I am rewriting all five non-Unknown comparisons together, matched by position in the severity order, not by name. The Unknown line already uses the shared name and stays as it is. I should also search the rest of the project for other places that count or label by the old names. Stored DefectResult values probably need a check too, to confirm the numbers still mean the same levels.

A test should seed inspection data across every level inside the time window, plus some outside it. It should then call the daily overview and check that each count holds exactly its own level. The test should single out that Critical lands in CriticalDefectCount and Emergency in EmergencyDefectCount. The task overview should give matching counts for the same data.